The language-change request sends a bare number, 2573, as its command code, unlike requests that name their command. Reviewers cannot tell from the number which server command is meant. The send should name the command it targets, with the wire value unchanged.

The method fills a SetMultiLanguageData with the given lang and sends it through ObjectToTCPOutPacket with a hard-coded 2573. A literal like that hides intent and drifts silently if the command table is renumbered. The same cleanup is under way in the other GameNetworkManager partials, where literals such as 2401, 2255 and 976 become TCPServerCmds members cast to int. So the obvious fix here is to pass (int)TCPServerCmds.CMD_SET_MULTI_LANGUAGE. I don't want a new local constant or a wrapper, because the enum is the single source the other call sites now use.

The one thing I must confirm is that CMD_SET_MULTI_LANGUAGE has the value 2573 in the enum. If it differs, this stops being a rename and changes what the server receives. Everything else stays as it is: the serialisation path, the pool argument, and the note that lang is sent unmapped. A test should assert that the outgoing packet carries command id 2573, exactly as before.